The controller config property wrappers still look up their properties through the old GC.P key constants. The other KP controller wrappers are moving to PropertyType keys. This class should do the same, so that device address, first- and second-level passwords and routing policy resolve consistently with the rest of the model.

This class exposes four getters over _config, and each indexes it with a GC.P constant: CCDeviceAddress, CCPasswordUser, CCPasswordAdmin and CCRoutingPolicy. The sibling wrappers (network properties, object-model config, accounting config) are switching to PropertyType values and ObjectConsts for child lookup. If this class stays on GC.P, it mixes two key schemes, and lookups could probably miss once the old constants stop matching what the object model stores. I map each key to its PropertyType counterpart. The user and admin passwords correspond to PasswordFirstLevel and PasswordSecondLevel, and address and routing policy keep their meaning. The null-conditional access on _config stays as it is.

I still need to check how _config is obtained in this class. If it comes from a ChildOfType call with a GC.O constant, it probably needs the matching ObjectConsts value too. A test should build a controller config object carrying those four PropertyType properties and confirm each getter returns the matching property. It should also confirm every getter returns null when the config child is absent.